The Excel "add row/column" step does nothing. Its Run only logs entry, so a robot that is configured to insert rows or columns into a sheet just carries on and never changes the workbook. The step should insert the configured number of rows or columns at the given index, on the named sheet, and shift the existing cells down or right the way the write step does. A bad index or a missing sheet should report the same errors the other Excel steps report.

Right now Run reads nothing from the config and touches no worksheet. To fix that I take excel_user_data from runTaskData.rpa_config and its addRowColumn settings. I resolve sheet_name and index through rpaCommand.ReplaceText, so variables in them expand, and I activate the sheet. For rows I take worksheet.Rows[index] as the first row and extend the range by number − 1 rows. Then I call Insert with xlShiftDown and xlFormatFromRightOrBelow. For columns the index can be a letter, so I resolve it with ColumnForAlphanumericIndex. I build the span the same way and insert with xlShiftToRight. A single multi-row Insert is better than looping one row at a time. It is one COM call and does not shift the index under me.

The other steps turn Excel's COM errors into their own error types. So the base class gets a RangeOrSheetError helper. It maps the invalid-range HResults to ExcelInvalidRangeException and the bad-index HResult to ExcelSheetNotFoundException, and passes anything else through. Run then throws whatever it returns. The Interop using is needed for Worksheet and Range. Tests should check that rows and columns are inserted at the right place and in the right count. They should also check that letter and numeric column indexes both work, and that a bad sheet name or index raises the mapped exceptions.